The MFA device settings page, like several sibling pages, does not always leave the user stranded on an error, but it often does. When loading the resource information fails, the "Close" dialog can return nothing, so the page never navigates back to the Authenticators list. Also, the subscription ID is read from the end of the full URL, so query parameters get mixed into it. Both should work reliably.

Right now `_subscriptionID` comes from splitting the whole `_navigationManager.Uri` on "/" and taking the last piece. This page also reads `id` and `type` from the query string, so the URL carries a query. That means the last segment probably includes "?id=...&type=..." along with the ID. That string then goes into the `MFASettingForDeviceInfo` request. Parsing the URL with `Uri` and splitting only `AbsolutePath` keeps the query out. The query values are still read separately through `GetQueryValue`.

In the error branch, the code navigates to `/Authenticators?type=MFA` only when `ShowMessageBox` returns a non-null result. The dialog has only a cancel button, so it most likely returns null, and the redirect never runs. Because the page can't do anything useful after a load failure, I'll await the dialog and then always navigate. I won't try to interpret its return value.

The sibling pages have the same two bugs and need the same fix. A test should check two things: a URL with a query string gives the bare ID, and a failed load redirects whatever the dialog returns.